A test that saves an anbar article with cost centre 725902 deletes its article rows but leaves behind the cost-centre records it created ("مرکز 7", "مرکز 725", "مرکز 725902"). The cost-centre coding test lists the codes under 7, so these leftovers can break it. The test should remove what it creates.

Right now the test checks that no row in tbl_IvAnbarArticle refers to cost centre 725901 and that exactly one refers to 725902. It then deletes that one row. Along the way, the cost centres the test made still sit in tbl_axMarkaz1. That table is shared by the whole suite. The cost-centre coding test lists the codes under 7, so whether it sees these extra rows depends on which tests ran first. That makes it order-dependent. The fix is to clean up in the same using block, right after the article delete, so the records are gone before the connection closes.

I delete by NameMarkaz1_Fa using the three names the test created, not by code prefix. A prefix delete on 7 could also wipe rows that other tests or the seed data own. One thing I still need to check is whether these names could also match seeded cost centres. If they could, this delete would remove too much. The real test of the fix is that the coding test passes no matter which test runs first.